While the game is paused, the car can still be steered. A one-finger drag made over the pause screen moves the car sideways, so on resume it is no longer in the lane the player left it in. Steering should only respond while the run is playing and not paused.

Right now Update in SpeedCarFingerInput bails out and clears dragging only when there are no touches or when Car.IsPlaying is false. Pausing apparently leaves IsPlaying true, so a drag on the pause page still reaches the steering code. PagePause.Show calls Reset on the finger input, but that clears state only once, when the page appears. It does nothing about drags that begin later while the page is up.

I'd rather have the input component check Time.timeScale == 0 in the same early-return guard and reset dragging there. That covers every drag during the pause, including a finger held at the moment of pausing, so the Reset call in PagePause.Show becomes redundant and can go. It is probably worth checking whether anything else calls Reset. I'll also update the doc comment. The pause test should steer right, pause, steer left while paused, then resume. It should assert that the car is still in the right lane, scoring on the barrier there.